The PQDIF export service exports, for each listed device, only the records whose time lies in the last export interval. The server stores records up to a minute after their time, so a record stored after the export that covered its time never reaches any file and is silently lost. Each export should instead pick up every record since the device's last export, the first time falling back to the last interval, so late records go into the next file. When a device has nothing new, the export should write no file and log that device instead.

Today PqdifExporter sets every device's From to the start of the last export interval and its To to now, runs SinksSql.SelectTableMeasure and always writes a file. The window is fixed and moves forward with the clock. A record whose RECORD_DATETIME falls inside a window that has already been exported, but which the server only stores afterwards, lies before the next window's start and is never read again. An empty window still produces a file.

I plan to keep, per device table, the point the next export starts from. That point is one second after the newest RECORD_DATETIME actually exported, taken from the returned dataset. Tracking the time of the last export would not help, because a late record still sits before it. Widening the window by a minute would catch late records but put the same records into two files. Starting after the last exported record avoids both problems, probably because record times have second resolution; I should confirm that. The store has to be static, because the service makes a new PqdifExporter for every run. A device with no entry starts from the old interval start, so the first export behaves as it does now. When the dataset holds no RECORD_DATETIME rows, I log "no records since" with the device and skip it. That needs a log4net logger in the class.

The existing test writes the settings once, builds one exporter and checks one file. I need to run several exports with different intervals, so I'll turn the settings write into a small action that takes the interval in milliseconds. The build, subscribe, Export, DoEvents wait into a function that returns the finished events, with a new exporter each time as the service does it. The GetExportInterval check then uses its own new instance.

The test should pin down the late record. Before the first export (3 hours) I note DateTime.UtcNow as `late`, so that time falls in the first export's span. After it I set the interval to 1000 ms and insert a PLA44 record stamped `late` through SinksSQL.BatchInsertV1_0_50. Then I sleep 2000 ms. With the old fixed one-second window that record would be out of range. With the new behaviour it must produce a second file. A third export with nothing new must still finish with "True " but leave the file count at two. The log must show the "no records since" message for that table. I still need to check that the exporter's times are UTC like `late`, or the record may fall outside either window.

To read the log I attach a log4net MemoryAppender to the PqdifExporter logger and mark the repository configured so events are kept. I remove the appender in the finally block, next to the existing restore of the settings and device list files. The sleep also keeps the second file's timestamped name apart from the first.

One edge case worries me. The static dictionary lives for the whole test process, so another test exporting the same Pla44 table earlier would shift this test's starting point. I should check whether any other test exports that table. Also, a device whose export throws after the query keeps its old starting point, because the starting point is only moved on after CreatePqdif succeeds. That is the behaviour I want.